The stringer geometry helpers in the V1 wall model are cluttered. Each one builds a list in a throwaway local and then returns it, and one of those locals has an oddly capitalised name. The methods should be tidied so they read cleanly, without changing the values they produce.

Right now GetStringerXValuesForActualGeometry builds a list holding X1 minus StringerDistanceLeft and X2 plus StringerDistanceRight. It puts that list in a local called xValues and returns it. GetStringerYValuesForActualGeometry does the same with Y1 minus StringerDistanceBottom and Y2 plus StringerDistanceTop, but its local is named YValues, in PascalCase, which clashes with C# conventions. Neither local serves any purpose. Returning the collection initializer directly removes the noise and makes the naming problem go away. I could have just renamed YValues, but dropping both locals is simpler and keeps the two methods symmetric.

The order of the elements and the arithmetic stay identical, so callers should see the same two-element lists. The same tidy-up pass also renames constructor parameters in LoadCombinationResult to plural forms, and that is also behaviour-neutral. A test that pins each helper's output for known coordinates and distances would confirm nothing shifted. The helpers are private, so it would probably have to go through GetStringerYValues and its X counterpart.